Several local variables across the code are all named `text` whatever they actually hold. A button label, a voice clip key and a purchase-prompt message all look the same at a glance, which makes the code hard to read. Each should be named for what it holds, with no change in behaviour.

In the keep-win-streak branch, when `keepWinStreakInfo.product` is not null, the code builds a prompt out of `product.price`, `product.name` and `cost.count`. It stores that prompt in a local called `text` and passes it as the body of `ShowTwoButtonTip`. The same generic name shows up elsewhere for a button label and for a voice clip identifier, so the name says nothing about what the value is. I'm renaming this one to `tip`, since it is the message shown in the notice tip. The other files get names that fit their own use, such as `btnText` and `voice`, and they change alongside this one.

This is a pure rename of a local with a single use. The string's content, the button labels "取消" and "确定", and both delegates stay exactly as they are. I'm not adding a shared constant or helper, because each value has its own meaning and scope. There is nothing new to test. It only needs to compile, and the prompt should still show up the same when diamonds are short.